In the section that writes the PAPP-A and hCG risk lines, the integers read from the SN/HH settings are held in locals named as if they came from a radio button, implying one exclusive choice. They are actually bit flags from checks, and both can be set: the default of 3 prints both the SN and HH risks. The misleading names make the flag tests harder to read and invite wrong edits. The names should say what the values are, and the printed output must stay exactly the same.

The PAPP-A block reads GetInt(PAPPASNHHCHECK_KEY) into pappaRadio. The hCG block reads GetInt(HCGSNHHCHECK_KEY) into hcgRadio. Each block then tests the value against 1 and against 2 using the form x == (x | 1), which is true exactly when that bit is already set. Bit 1 enables the SN combined risk and bit 2 enables the HH one. Both can be on at once, as the existing comment about the default of 3 says. A name ending in "Radio" suggests a single mutually exclusive selection, which contradicts both the comment and the two independent tests. The key names already say "CHECK", so the local names are the only thing out of step.

I'm renaming the two locals to pappaChecks and hcgChecks and leaving everything else alone. The bit test could be rewritten as a mask-and-compare, but it is already correct and the comments explain it. Changing the expression would turn a naming cleanup into a logic change that needs separate review. The keys, the EmptyVal guards, the Polish output strings and the order of writes all stay the same. Both variables are method locals, so the rename is confined to these two blocks and nothing outside them can refer to them.

There are no new edge cases because the behaviour is identical. A test should still pin the output for flag values 0, 1, 2 and 3 in both the PAPP-A and hCG sections. It should check that SN text appears only when bit 1 is set and HH text only when bit 2 is set. It should also check that an empty SN or HH value suppresses its part even when the bit is set, so that any later refactor of the flag test is caught by output comparison.